The point-generation code in the outlined-construction mural logic is hard to follow. It fills in missing control points and extra pass-through points, but its locals carry meaningless names like num, point2D, point2, point2D2, vector2D2 and point2D3, so a reader cannot tell which value is the control distance, which point is the first or second control point, or which is the third or fourth curve point. The names should say what each value is, with no change in behaviour, so the geometry can be reviewed and maintained safely.

When only two click points exist, the code sets a control distance of one third of the chord between them. It takes the chord direction, rotates it by -0.5235987755982988 radians (30 degrees, going by the comment), and normalizes it. It then builds one control point from the first click along vector and a second control point back from the second click along the rotated vector2, and only then projects the first one onto vectorLine. Both go into clickPoints. Further down, a third point comes from two 30-degree turns of vector applied to clickPoints[0]. With three points, a fourth is made as the parallelogram corner clickPoints[0] + (p1 - p0) + (p2 - p0). None of this is wrong. The trouble is that num, point2D, point2, point2D2, vector2D2 and point2D3 hide what each value means, so checking the geometry against the comments takes more work than it should.

I plan to rename locals only: controlDistance, firstControl, secondControl, thirdPoint, diagonal and fourthPoint. Every expression, rotation angle and the order of clickPoints.Add calls stays exactly as it is, so m_virtualPoints gets the same list. I am keeping vector and vector2 as they are. They are reused across branches, and renaming them would spread the edit beyond the spots that are hardest to read. I am also not pulling the 30-degree constant into a named value, to keep this purely a naming pass. All the renamed locals are scoped to their blocks, so no other code is affected, and I need to check the new names do not clash with anything already in those scopes.

A test can pin behaviour by feeding two points and then three points. It should check that the generated clickPoints, including the order of the two control points and the fourth parallelogram point, are the same before and after the rename.